Schema browsing against OLE DB sources returns wrong results. With views requested, no views are listed. Columns whose provider type code is 8 show up as SMALLINT even though they hold text. Primary key constraints get the wrong name. Indexes are marked primary from the wrong source, so the flag does not match the database. These metadata errors make generated scripts and schema trees misleading. Table listing, column type names, primary key names and index primary flags should match what the provider actually reports. Nothing else about the schema output should change.

The table listing keeps a row when its TABLE_TYPE equals one of the two accepted table types. It also keeps the row when includeViews is true and the type equals "VIEW_TABLE". The OLE DB tables schema rowset reports views as "VIEW", not "VIEW_TABLE", so the view branch probably never matches and views are dropped silently. I want the comparison to use "VIEW", and the nearby comment should say the same so it stays accurate.

The type-name mapping sends code 8 to "SMALLINT". In OLE DB, type 8 is the BSTR string type. Small integers have their own code, so labelling 8 as SMALLINT turns text columns into numbers in the output. "CHAR" is the nearest text name in this mapping, and I am changing only that one entry. The other codes in the switch stay as they are.

The primary key reader takes the key name from FK_COLUMN_NAME. As far as I know, the primary keys rowset has no such column, and the key's name lives in PK_NAME. The index reader has a similar problem. It resolves typeIndex from "TYPE" and then reads that value as a nullable boolean to decide if the index is primary. In the OLE DB indexes rowset, TYPE is an integer giving the index structure. The boolean that actually marks a primary key index is PRIMARY_KEY. I could try to infer primary status from the TYPE number, but the code already wants a boolean here, so reading PRIMARY_KEY is the direct fix. I am keeping the variable name typeIndex to keep the change small. The comments in both readers need updating to name the correct columns. The collation ordinal, which is looked up through StringResolver, is untouched.

A caveat: GetOrdinal throws if a provider leaves out PK_NAME or PRIMARY_KEY. Providers that follow the spec should return both, but I still need to check any provider-specific subclasses. Tests should cover several things against a provider with a view, a text column, a named primary key and an index. Views should appear only when includeViews is true. The text column should map to CHAR. The primary key should carry its real name. Only the primary key index should be flagged primary, and other unique indexes should not.